The party-game test checks the chapter, the gauge value and the unlock of the next level. It never checks the pillars themselves. If the centre pillar fails to rise when the party starts, or fails to come back down afterwards, the test still passes. Coverage should include where the pillars sit.

Right now the test waits for PartyGame.isRunning. It then checks m_ChapterToActive and the gauge's m_ActualPointValue, plays the party, and waits for the T6 BT_Level to appear, then checks that it is open. The comment already says the pillars go down before the next floor's level pops in, but nothing asserts it. A regression in the pillar animation would go unnoticed. I'll find the centre pillar by its scene name, "PillierCentre". I'll wait on PartyGame.Instance.m_Pillier.m_RockReady, with a 300 budget passed to Game.Run, before reading its position. Reading immediately after the party starts would probably catch it mid-rise.

The test should pin the raised local Y at 13 and the lowered local Y at 3. The lowered check goes after the wait for T6, since the level appearing comes after the descent. I'm relying on the pillar reaching exact values. If the movement is interpolated this might need a tolerance, so that still needs a look. I'm only changing the test.